The polar line layer's paint routine is hard to follow because the base-class members it uses have single-letter names. The drawing area is `anz`, the point count is `k`, the x and y coordinates are `h` and `i`, the original point indices are `j`, the value array is `f`, and the line colour and width are `l` and `n`. Anyone maintaining the gap and closed-loop drawing has to keep decoding these. The paint routine should read in terms of those meaningful names, and its drawing output should stay exactly the same.

Today `onPaint` resets the last point on `anz` and then walks the `k` plotted points. For each pair it compares the original indices in `j`. When `j[x] + 1 != j[x + 1]`, points were skipped, so the segment is drawn with `GapColor` and `GapWidth`. Otherwise it uses the layer colour `l` and width `n`. When `CloseLoop` is set and `k > 1`, the closing segment from the last point back to the first counts as a gap unless `j[0]` is 0 and `j[k - 1]` equals `f.Length - 1`.

Nothing in that logic is wrong. The problem is only readability. The shared base class is being given descriptive member names (`Area`, `PointCount`, `XCoors`, `YCoors`, `PointIndices`, `Values`, `Color`, `LineWidth`), and the spline layers that derive from it are moving to those names too. I'll rewrite this method against the new names rather than add local aliases, so every layer reads the same way. Each occurrence maps one-to-one, and every comparison and bound stays as it is. That includes the `x < PointCount - 1` loop limit, the `PointCount > 1` guard, and the `Values.Length - 1` check.

Anything else in the project that still uses the old single-letter members will stop compiling, so those places need a look as part of the same rename. A test should pin down the behaviour: a series with a gap in the middle draws a gap-styled segment there. A closed loop with both ends present uses the normal colour and width, and one missing its first or last value uses the gap style. A single point must draw no closing segment.